The notification endpoint message in the client is hard to use because its property names don't match what they hold. The endpoint kind, such as "mail", is stored in `Id`. The address is stored in `Type`. The settings live in `Arguments`, and the on/off flag is `IsOctotyped`. Code that builds or reads endpoints keeps mixing these up. The test that registers, toggles, refreshes and deletes a mail endpoint should be able to use the natural names `Type`, `Identifier`, `Configuration` and `Enabled`. Nothing sent over the wire should change.

Today the endpoint class used for registering notification endpoints exposes `Id`, `Type`, `Arguments` and `IsOctotyped`, serialized as protobuf fields 1 to 4. The wrapper that builds the public endpoint copies `Id` into its type and `Type` into its identifier. The register call builds the message the same crossed way. So the names are shifted by one slot relative to their meaning, and `IsOctotyped` is simply unclear. The test mirrors this: it sets `Id = "mail"` and `Type = "ann@example.org"`, yet builds the `EndpointId` it toggles with `Type = "mail"`. That inconsistency is exactly what the rename removes.

I will rename by meaning and keep the wire layout. The protocol expects field 1 to be the kind, 2 the identifier, 3 the repeated key/value configuration and 4 the enabled varint. Serialize, Deserialize and CalculateSize must move together. Field 1 now writes and reads `Type`, field 2 `Identifier`, and so on. The tags and wire types stay identical, and only the names in the `InvalidWireTypeException` messages change. A doc comment already warns that those methods must stay in step with the fields.

Callers need updating as well. These include the wrapper constructor and the register path in the endpoint manager, plus anything else still referencing the old properties, which I'll find by compiling. In the test I only swap property names. It should still confirm that a registered mail endpoint with `lang=en`, once toggled off, comes back from refresh with `Enabled` false and its configuration intact. Deletion should still leave no endpoints. That round trip proves each field still lands in the right slot.